Only handlers that post their own work to the dialog's message loop get the windows they open answered, and only they survive a throwing step without hanging the test. Every dialog handler given to Ui should get both, so test helpers stop repeating that workaround.

Right now `Ui.Tick` calls the handler for the top modal window directly, inside the timer tick. The timer does not tick again while that tick runs. So a message box or dialog that the handler opens waits until the handler returns. `Dialogs.Steps` works around this: it posts each step with `BeginInvoke`, guards with its own `busy` flag, and records a thrown exception in `Ui.Messages` before closing the window. `ClickAfterItsMessage` also posts its first click so that `Ui` can answer the message box. I am moving the posting into `Tick` itself, for handled dialog types only. Message boxes are still answered in the tick.

`handling` now holds the window from the moment the handler is posted until it finishes, in a `Finally`. That replaces `busy`. A throwing handler is recorded and closes its window there, once for all handlers. `Steps` then just runs the next step, and `ClickAfterItsMessage` can call `PerformClick` directly, since it already runs from the window's loop.

Tests should pin down three things. A handler's message box gets answered and counted. A throwing handler fails the test instead of hanging it. Steps still advance once each time the window comes back on top.